When a timestamp with a named region time zone is encoded in daylight time, one encoding path never adds the daylight hour to the offset. A second path looks up the local offset from the wrong calendar object. The result is TIMESTAMP WITH TIME ZONE bytes that are off by an hour or inconsistent with the other encoders. All encoders should agree.

In the first encoder, the code calls TIMEZONETAB.getLocalOffset(instance, id, offsetDST) and takes offsetDST.getOFFSET(). It then writes the region ID bits into result[11] and result[12]. There is even a comment saying that, unlike the other encoders, it never adds the daylight hour. The other encoder does apply the adjustment. When inDaylight is nonzero and localOffset is 1, it adds HOUR_MILLISECOND if getDSTFLAG() is 0 and throws an SQLException otherwise. I'm copying that exact block into the first path, not writing a new rule, so that every path agrees on the ambiguous and invalid cases. The comment changes to describe the new behaviour.

In the second encoder, getLocalOffset is passed cal, but everything around it works on instance. I believe the lookup should use the same calendar whose instant is being encoded, so I switch it to instance. cal is probably the caller's zone calendar, and using it could give the wrong answer near DST transitions. Tests should encode a region zone in summer and check the stored offset includes the extra hour, in both paths. They should check the winter output is unchanged, and that a DST-flagged ambiguous local time raises SQLException.